When the code generator targets the stored-procedure data layer, the generated List.aspx.cs page calls bll.GetList("") with an empty string argument. The procedure-based BLL probably has no such overload, so the generated page would not compile. For that DAL type, the list page should call GetList() with no arguments.

Right now the list-page section of the web code builder always emits BindData with gridView.DataSource=bll.GetList("").Tables[0]. That fits the SQL-string data layer, where GetList takes a where clause. The stored-procedure flavour probably exposes a parameterless GetList, so the emitted call doesn't line up with it. CodeBuilder has no way of knowing which DAL style was selected. So I'm adding a DALType string field next to NameSpace, ModelName and the rest. The caller that already sets NameSpace, ModelName and Folder from its inputs should also copy setting.DALType across.

When DALType equals "Proc", the argument is left out. Any other value, including null when nobody sets it, keeps the old "" argument, so existing callers behave the same. A test should generate the web code with the Proc setting and assert that the output contains gridView.DataSource=bll.GetList().Tables[0];.